The double-speed popup, like other popups, wires up its event handlers and ad callbacks by spelling out full delegate constructions, such as wrapping a method in new AdsManager.UpdateActionBool(...) or new Action(...). This is noisy and out of step with ordinary C# style, and it pulls in a using System import only for that purpose. The goal is cleaner, idiomatic handler code with identical runtime behavior: the same subscriptions, unsubscriptions and ad reward callbacks as today.

Right now PopUpDoubleSpeed subscribes to AdsManager.AdsAvailable in OnEnable and unsubscribes in OnDisable by building a new AdsManager.UpdateActionBool around this.AdsAvailable each time. It also passes new Action(this.SetTimeWarp) to ShowAd in two places: once on the immediate path when the rewarded video is loaded and adsReady is true, and once inside the polling loop that sets breakFlag. C# method group conversion produces the same delegate, so I can write the method name directly. Removal with -= still works, because delegate equality compares target and method, not the delegate instance. The sibling popups, PopUpCashier and PopUpElevator, get the same cleanup for FloorManager.MoneyUpdated, so the style stays consistent.

After these edits the only thing in this file that used System is Action, so the using System import can go. Before dropping it I still need to check that nothing else in the file relies on that namespace, for example Math, DateTime or another System type. If something does, the build breaks and the import has to stay. ShowAd's parameter type decides how the method group converts. If it has overloads that take different delegate types, the bare method group could become ambiguous, so I should confirm it compiles cleanly. There is no behavior to test beyond that. A quick check would be that enabling and disabling the popup leaves no lingering AdsAvailable handler and that watching an ad still triggers SetTimeWarp.